Several identifiers across the game scripts are misspelled or meaningless: "Pisition" in the showcase spawn point and a constructor parameter, "test" for a parsed floor position, "var" for the swipe tolerance, and a garbled "margetTransportPosition" accessor. They make the code harder to read and search. Please rename them to clear, correctly spelled names without changing behaviour.

In InstructionManager the static field mShowPisition holds the point (15, 0, 0) where the showcased item spawns and where the camera looks. Destroy(mShowItem) runs first, and the new item is then instantiated there with GlobalParams.mRotation. The field is private and only the Instantiate call reads it, so renaming it to mShowPosition is a local change with no effect at runtime. The other scripts get the same cleanup: the TargetableFloor parameter, the "test" vector in the level loader, and the "var" window in the swipe logic.

The one rename with reach outside its file is the public accessor margetTransportPosition, which becomes TargetTransportPosition. Any caller of it needs a look, because it would stop compiling. Scene or prefab serialization is not a concern, since the renamed members are static, private, locals or a property. No behaviour changes, so the useful check is that the project still compiles and the showcase item still appears at the same spot.